The receiving service no longer builds against the shared common library. Several enum members it uses were renamed there to the project's PascalCase convention: the indicator entity for received CFEs, the "approved" state of a received CFE, and the web-service reception mode in the reception log. This file still uses the old uppercase names. It needs to compile again against the current enums, with no change in behaviour. Cancellations, response counts and reception log entries should record exactly what they record today.

Three places in this service still use the old enum member names. The anulación path passes EntidadIndicador.CFE_RECIBIDO to AnularCfeIndicador. The response-building branch counts received CFEs whose state is EstadoCfeRecibido.APROBADO, next to a count of EstadoCfeRecibido.Rechazado that is already PascalCase. The reception log entry sets ModoDeRecepcion to ModoDeRecepcionBitacoraRecepcion.WS. The shared enums now expose these as CfeRecibido, Aceptado and WebService, so each reference becomes a compile error.

The fix is to point each reference at its renamed member. The alternative would be obsolete aliases on the enums, but that would keep two spellings alive, and the new partial classes being added alongside already use the new style. The APROBADO to Aceptado rename needs a closer look because it is a change of word, not only of casing. I have to confirm that Aceptado carries the same underlying value as the old member. The count feeds the comparison against the total of approved, rejected and cancelled documents, and any stored rows are read back by number. The nearby comment still says "approved", which I can leave as is because it describes the same state.

EstadoCfeRecibido.ANUNCIADO_ANULACION_RECIBIDA is still written in the old style here. I'm leaving it as is unless that member was also renamed, which the build will tell me. Other callers of these enums across the project probably need the same update. A test should check that a batch with every document settled still builds the second response, and that a web-service reception still logs the same mode value it did before.